The bottom status area of the course launcher can show the wrong panel, or more than one panel. After a course finishes loading, the "Loading" panel can stay visible next to "LoadFinish". Before any course is clicked, stray panels may already be showing. Only the panel that matches the current state should be visible, so users are not shown a misleading status.

The tests drive the launcher by clicking paths under Items and Bottom and then checking Active on named children. Today, after the download of course 102 completes, the only bottom panel the finish test checks is "LoadFinish", which it requires to be active. It never checks that "Loading" went away, so a leftover progress panel goes unnoticed. The same gap exists right after login. Nothing checks that none of "Loading", "LoadFinish", "UnZip" or "LoadAuthority" is active, or that clicking course 101 turns on "Loading" alone. The likely cause is panel-switching code in the launcher that shows the new panel but does not hide the others. That code, in another file, still needs a look and a fix.

The tests should not check single panels one at a time. They should treat the four bottom panels as a set and require that exactly the expected ones are active: none right after login, only "Loading" after the click. They should also require that "Loading" is inactive once loading finishes. Checking the whole set also catches a stray "UnZip" or "LoadAuthority" panel, not just the known "Loading" leftover.